Closing the submenus opened above a given popup duplicates the loop that closes every popup in the toolbars manager's popup list. The two copies can drift apart. Both should share one implementation, and closing the child popups should behave exactly as it does today.

Right now this method finds `this.popupControl` in `ToolbarsManager.PopupControls`. It returns if the popup is not in the list. Otherwise it works backward from the end. Each popup above this one gets `MenuAgent.ClosePopup( showAnimations )` if it has a menu agent. If the list did not shrink, the entry is removed by hand so the loop always ends. `CloseUpAll` on the coordinator side does the same walk, but with a keep count of zero and no animations. I am pulling that loop into a static `PopupControlCoordinator.ClosePopupsAbove( popups, keepCount, showAnimations )` and calling it with `index + 1`.

The guard stays: I call only when `index >= 0`. With -1 the keep count would be 0, and that would close every popup, not nothing. A test should check that popups at or below this one stay open, that higher ones close newest first, that `showAnimations` is passed through, and that a popup which does not unregister still gets dropped.